With a MySQL backend, the DatabaseExplorer borehole query for a selected project (or for the "*" wildcard) fails. The same happens with the Gantt chart queries. These queries should work on every supported database type, as the rest of the data access already does, so MySQL users can browse projects and boreholes.

In DatabaseExplorer, the project/borehole listing query wraps table and field names in hard-coded square brackets, like [ProjectFieldName]. Access and SQL Server accept that, but MySQL does not, so the query breaks once a MySQL connection is active. Much of the codebase already quotes identifiers through fPar, and I assume fPar picks the right delimiter for CurrentDBType, though I should confirm how it handles MySQL. The cure is to route both branches, the "*" wildcard and the filtered one, through fPar rather than special-casing MySQL here. The comment about bracketing names with spaces no longer fits and should be trimmed.

The project value keeps its single-quote doubling, so a name like Hill's still becomes 'Hill''s'. Other places that hard-code brackets need the same treatment, notably frmGanttChart's task queries. The MySQL-specific DELETE forms elsewhere belong to the same effort. A test should run both query variants against MySQL and Access with a name containing a space and a project containing a quote, and check that rows come back.